The consumable details page builds its layout in C#, but this half of the class still has leftovers from its XAML form. It carries a XAML-compilation attribute and an empty constructor that never builds the UI. It also uses bare `Layout.PaddingProperty` references that probably no longer resolve cleanly. The page should compile and open with its content, including the SKU rows and their edit and delete buttons.

Right now `DetailsConsumableInfoView` declares a parameterless constructor with an empty body, so it never calls `InitializeComponent`. A page created through it would show nothing. The class is also marked `[XamlCompilation(XamlCompilationOptions.Compile)]`, but the other half of the partial class builds everything in code, including the `TagDetail` field. No markup remains for that attribute to act on, so I am removing the attribute and the empty constructor. Creating the page then has to go through a constructor that builds the UI. I still need to check that the code-built half supplies one that calls `InitializeComponent`; otherwise the compiler's default constructor would leave the page blank. The same half also stops using the `SkuItemTemplate` loader object and reads the `SkuItemTemplate` property defined here. That property's template calls `CreateSkuItem` once for every row it builds, so rows never share views.

The `SvgButton` rows set padding through `Layout.PaddingProperty`. With other usings in scope, `Layout` is probably ambiguous, so I am writing `Xamarin.Forms.Layout` in full. I am doing that here and at `editStockButton` in the other half, rather than adding a using alias. A test should open the page with a couple of SKUs and check that each row's edit and delete buttons have zero padding. It should also check that both buttons receive that row's consumable as the command parameter.